Running the test suite sends real traffic outside the machine: the opening report mail goes to a fixed SMTP server, and the web service and LINE API calls reach their live endpoints. Tests should keep all of this on the local machine so they run offline and can check what is sent.

ClassMail now fills in the SMTP host and port from the settings instead of using a fixed server and port 587. That means tests can point mail wherever they want. The web service address and the LINE API address are probably read from settings too, though I still need to check every caller. The catch is that a test run does not read the application's config file, so the compiled-in defaults apply and point outward. Setting up a separate config for the test host seems fragile. The simplest place is the shared TestDatabase setup, which already rebuilds the database and sets GlobalInformation before each scenario. There I overwrite the four entries on MySettings.Default with loopback addresses on fixed high ports. I assign the port as an integer so it matches the SmtpClient.Port type.

These values must be set before any form or ClassMail reads them, which is why they go ahead of the GlobalInformation setup. A test needs to pin down that opening the store actually delivers its report to the local sink. The mail test does this: it starts Python's smtpd debugging server on the same port, waits until the port accepts connections, presses the opening button, and asserts on the From and To headers within a deadline.